In the arena, the opponent offered above the player shows a picture, but tapping that picture should open the same player-info panel the ranking offers, showing the opponent's name and rank. Players expect to inspect an opponent before challenging without opening the ranking.

The arena test currently opens Bob's info through the ranking. It clicks the touch button of the first ranking row (panel 24, "1LJRankList0") through UICamera.Notify and waits for the ArenaPlayerInfo panel to show "Bob" with rank "1". I am wiring the opponent picture on the arena's main panel, probably "LJUIButtonChaHeroIcon1" for the first offered slot, to request and show the same info. The test should exercise that path instead, and the summary comment should say that the picture, not the row, opens the info.

To make sure the click reaches the main panel's button and not the ranking overlay, the test hides panel 24 first through LJUIUtils.Instance.HidePanel. It then clicks through FlowTests.Click on Main, the same way real input would. The assertions stay as they are: the info panel appears with the army name "Bob" and rank "1". This pins down that the slot index maps to the right opponent. I still need to check that the ranking row click keeps working elsewhere.